Two WndProc overrides in the floaty/shadow window code switch on raw hexadecimal message numbers, each explained only by a trailing comment such as "WM_PAINT". That makes them hard to read and easy to get wrong. Because the project already has named window-message constants, these switches should use those names. The messages handled and the behaviour must stay exactly the same.

The first WndProc switches on 0x000F, 0x001C, 0x0006 and 0x0021. These are paint, activate-app, activate and mouse-activate. It draws the shadow on paint, hides the window when activate-app arrives with a zero WParam, and returns MA_NOACTIVATE (3) on mouse-activate. The shadow's WndProc ignores 0x0014, the background erase, and answers mouse-activate with MA_NOACTIVATEANDEAT (4). Only the comments tie the numbers to their meanings. I want each case to name its message through Win.NativeMethods.WindowMessages, using Paint, ActivateApp, Activate, MouseActivate and EraseBackground. Every case body and result value stays as it is. I'm not touching the MA_* results or the 0x1111 mask on WParam in the activate case. That mask looks odd next to the low-word check that WM_ACTIVATE usually gets, but changing it would change behaviour, and this task is only about naming.

Each case label must be a compile-time constant of the same type as m.Msg. So I need to confirm that those WindowMessages members exist as const int with exactly these values. If they are enum members, the switch would need casts, so they should probably be plain consts. Any member that is missing has to be added to that class. If a value is wrong, the switch could quietly change, or the compiler could reject duplicate labels. A test should check that each constant equals its documented Win32 value, so that dispatch stays identical.